Several database-using methods name their local connection variables as if they were class fields. In the track request handler and the share-sync and library code, each short-lived `SqliteServer` opened in a `using` block is called `m_Sqlite` or `m_Server`. That prefix makes readers think a shared member holds the connection, when each one lives only for one block and is disposed at its end. I want these locals named like locals, consistently in both places, so the connection's lifetime and ownership are clear at a glance. Behaviour, queries and results must stay exactly as they are.

Each switch case in the track handler that touches the database opens its own `CALRIBEX.DB.Access.SqliteServer("Default", true)` inside a `using` block and disposes it when the block ends. This happens in "trackplayed", the rating case that reads `r`, "trackdisablecheck" and "trackdisable". The first two call the variable `m_Sqlite` and the last two call it `m_Server`. The sync and library code follows the same pattern. It loads shares ordered by `SharePriority`, updates `DateSynched`, and has `ClearDB`, the method that reads artists, albums and tracks, and `UpdateDB`.

The problem is only the names. The `m_` prefix is the usual sign of an instance field. Someone reading "trackplayed" could easily assume `m_Sqlite` is a connection kept on the page and shared across calls, and then worry about disposal or reuse that never happens. The mix of `m_Sqlite` and `m_Server` for the same type also suggests a difference that does not exist. If the class really has a field with one of these names, the local also hides it silently. That still needs a look.

I could hoist a single real field and share it across the request. That would change connection lifetime and disposal, and the per-operation `using` pattern looks intentional, so I won't do it. I'll rename instead. To keep the change mechanical, I'll follow the existing split: `m_Sqlite` becomes `db` and `m_Server` becomes `server`. Merging everything to one name would be tidier, but it would mix a naming cleanup with a choice nobody has asked for yet.

The rename has to reach every use inside each block. That includes the nested `SqliteDataReader dr = ...GetDataReader(...)` calls and every `Execute` call. "trackplayed" has the most: the `TrackDuration` read, the `TrackPlayCount` increment, and the `tblPlaylistShared` delete that runs when the `SharedRemoveTrack` setting equals "Played". A `using` variable is scoped to its own statement, so reusing `db` or `server` in separate switch sections is fine, just as reusing the old names was. I still need to check that no field, property or parameter called `db` or `server` is in scope in these methods. In particular, `UpdateDB` takes `library` by ref and builds a `StringBuilder sb`, and neither name clashes. Calls like `MOMDB.AddToHistory` and the `sb.Append` output are not touched.

The sync and library code has the same pattern, so I'll rename its locals in the same pass to keep the convention consistent across both. A project-wide search for `m_Sqlite` and `m_Server` used as `using` locals elsewhere is worth doing, so the convention doesn't end up half applied.

Nothing observable should change, so the main check is that everything compiles and the same SQL runs with the same arguments. A useful regression test covers four things. First, "trackplayed" with a value above `secThreshold` increments `TrackPlayCount`, and when `SharedRemoveTrack` is "Played" it also removes the shared playlist row and appends "Removed:" with the id. Second, the rating case writes `TrackRating` and returns `"status":"OK"`. Third, "trackdisable" sets `TrackDisabled = 1`. Fourth, `ClearDB` still empties the tables.